When a package is opened for writing, creating a second part while the first part's stream is still open leaves that first stream usable, even though the shared zip handle has moved on to the new entry. Writes through the stale stream should fail with InvalidOperationException, as stale read streams already do, rather than quietly going to the wrong entry.

Today the package tracks the part whose entry is open on the shared handle only for reading. When it closes the current part, it invalidates that part's stream and calls UnzCloseCurrentFile. In write mode, creating a part's stream opens a new entry in the zip, but the container is never told. So the earlier part's stream stays valid, and its writes go to whichever entry is open. I will have the write path in the part call CloseCurrentPart before it opens the new entry, then SetCurrentPart(this) afterwards.

That means CloseCurrentPart must also run in write mode, and there UnzCloseCurrentFile is the wrong call. I'll branch on FileOpenAccess: keep the unzip close for Read, and use ZipCloseFileInZip otherwise. The summary on m_CurrentPart also needs to drop "for reading". A test should open a write package, get the streams of two created parts, and check that writing to the first throws InvalidOperationException.